Every test class in the suite carries its own private copy of the helper that answers the program's message boxes and the main window's password prompt, along with small helpers that close the forms, read one value from the base or add a current patient. The copies have drifted: one closes all open forms when done, the others do not. I want one shared set used by every test class, so a fix lands once and the tests behave alike.

In DossierPatientTests, the private Repondeur starts a 100 ms timer. On each tick it records the text of any open message box and answers it with Yes, and it fills "medecin" into a visible FormMpas and clicks OK. Unlike the copies in OrdonnanceTests and ConsultationCourrierTests, its Dispose also disposes every open form. The other classes keep a separate fermerTout for that. ParametresTests has its own variant that stores the title and text, plus a valeur reader that does the same job as the lire copies elsewhere.

I am dropping all the private copies and relying on one shared Repondeur, fermerTout, lire, patientCourant and touche. ParametresTests switches from valeur to lire, and ConsultationCourrierTests uses patientCourant in place of its inline insert. The shared Repondeur will probably follow the majority and only stop its timer on Dispose. If I kept the form-closing inside it, every other test would lose control over when its windows go away. So in DossierPatientTests I call fermerTout() explicitly after the Using block, which keeps that test's old cleanup. Otherwise the main window and dialogs it opened would stay alive into the next test.

I still need to check that the shared Repondeur keeps the collected messages as textes. The existing assertion reads r.textes for the "saisir le nom et le prénom" message. I also need to check that the way this file constructs it still answers Yes. The test to rely on is the existing one: it still sees that message, and no forms are left open afterwards.